The Start/Stop dialog's recording-mode choice (instantaneous, average, or instantaneous plus average) needs to agree with the rest of the recording code. It should load the saved common recording mode correctly and store the user's choice in the form the recording code reads. If the two disagree, the dialog can show one mode while recording runs in another, and a saved mode may not come back when the dialog reopens.

The dialog reads and writes `.CommonRecMode` using `ClassRecordSetting.eRecMode`. On load it checks `RadioInst`, `RadioAve` or `RadioInstAve` by comparing against `NORMAL`, `AVE` or `INST_AVE`. On save it writes one of those three, falling through to `INST_AVE` when neither of the first two radios is checked. The recording side probably reads `CommonRecMode` as the H2300 record-mode values. If those values do not line up with the enum, the choice is misread. I will switch both the load comparisons and the save assignments to `H2300.REC_MODE_INST`, `REC_MODE_AVE` and `REC_MODE_INSTAVE`, so the dialog round-trips in one representation. A conversion table between the enum and the H2300 values would also work, but it adds a second mapping that can drift.

One edge case remains. A stored value matching none of the three leaves every radio unchecked on load, and the next save then writes inst+average. Other users of `eRecMode` with `CommonRecMode` still need a look so they match. A test should set each radio in turn, save, and check the stored value equals the matching H2300 constant. It should then reload and confirm the same radio is checked.